FreeTismFile spells out fully qualified names (System.String, System.Int32, System.IO.File) while the rest of the method and codebase use short forms like String and int. I want it made consistent with the surrounding style, so it reads like the code around it, with no change in which log/seq file name it picks.

FreeTismFile starts nIdx at 0 and increments it on each pass. It formats "Tism{0}_{1,4:D4}.txt" from the given name and the index, and loops while that file already exists. It returns the first name that does not exist. The method already uses String for its return type and for String.Format. Only the local declarations and the existence check use full qualification, so the fix is to write String, int and File.Exists. I keep String rather than string to match the return type and the String.Format call, and int matches how loop counters are written in the other classes.

This is purely stylistic, so the loop bounds, the format string and the four-digit padding stay as they are. The one real risk is name resolution. File.Exists needs a using System.IO directive in this file, which I still need to confirm or add. I also need to check that nothing in the TsmRTE namespace is named File, since that would shadow it. A quick check should pin down that, with TismLog_0001.txt present, the method still returns TismLog_0002.txt, and that the project still builds.